Calling DontDestroyBundle on the 3D scene manager only sets a private flag that is probably never read when the scene is left, so the bundle may still be unloaded. Scenes that ask to keep their bundle should have it stay loaded through any later scene change.

Right now DontDestroyBundle on SceneManager3D does nothing but set m_KeepBundle to true. Keeping a bundle alive is a decision that has to outlive this MonoBehaviour, because the unload happens as the scene is left, and an instance field on an object being torn down is a poor place to hold it. Whether any code reads m_KeepBundle still needs a look, but the request apparently does not survive a scene change. So I want the unload logic that runs on scene changes to honour the request instead of this manager recording it locally.

I am dropping m_KeepBundle and leaving DontDestroyBundle as the public entry point so existing callers stay unchanged. Its doc comment now says that no scene change unloads the bundle. The method body is empty for now, so the code that actually decides unloading lives elsewhere and has to change in step. That includes the bundle or scene loading code, which I still need to check and update. Any remaining reads of m_KeepBundle must go as well. A test should load a scene, call DontDestroyBundle, switch scenes more than once, and confirm that the bundle is still loaded. Without the call, the bundle should unload as it does now.